Several test classes open the new-programme dialog (CM01600) and the heat-times dialog (CM02100) by repeating the same setup by hand. Each one hosts the pages, shows MN00100, and fills the shared data with the values MN00500 would hand over. The copies already differ a little, and any change to what MN00500 passes means editing every one of them. I want the way these two dialogs are opened in tests to live in one place, so that every test opening them starts from the same state MN00500 produces.

Right now the CM01600 listing test, the layout test that checks OK and Cancel fit in the form, and ProgrammeInputTests.Open each do the same steps for the new-programme dialog. They call Pages.Host and PrimaryGears.ShowPage("MN00100"). They set CM01600's DATA to an MN00500AndCM01600Data with MODE 0 and CurrentTime 2027-05-01, then call Pages.Dialog. For CM02100 the setup is also copied, in TheHeatTimesAndVenueGoBackToTheCallerAsDATA and in ProgrammeInputTests.CM02100OpensWithoutAnErrorLogged. Both set SYUMOKUKUBUN to 1, IS_ROUND_DISP to false and DATA to a MN00500AndCM02100Data. Only the contents of the data object differ between the two.

I'll make two internal static helpers on CM01600Tests, since that class already owns both dialog tests. NewProgramme takes the drive action and opens CM01600 as MN00500's 新規 button does. HeatTimes takes only the data, because the callers pass different KUMISUU and KUMINO. A shared base class would tie the test classes together more than is needed, and the callers are already in different classes, so static helpers are simpler. HeatTimes only sets up the store and does not open the dialog. The return-value test needs to keep a handle on the store and check DialogResult, so it calls Pages.Dialog itself.

In TheHeatTimesAndVenueGoBackToTheCallerAsDATA, the local `mine` goes away, so `caller` becomes a fresh PrimaryGears.GetSharedData("CM02100"). I'm assuming that returns the same store that HeatTimes filled. The test's own comment says the result comes back in that store, so it probably does, but it's worth checking. ProgrammeInputTests.Open keeps its f108 seeding and still calls Pages.Host first. It can drop its own ShowPage, because NewProgramme hosts and shows MN00100 again. I need to make sure hosting twice is harmless. I'll also make ProgrammeInputTests.Log internal so other tests can reuse it instead of keeping their own copy.

No behaviour is meant to change. The existing assertions must pass unchanged: event names are listed, entrants are counted, OK and Cancel sit inside the client area, heat times come back as DATA, and no error is logged. They are what pin down that the shared setup still matches what each test used to build.